The battle test suite carries a scenario, AnEnemyWhoseTurnHasComeCastsItsSkillOnTheCastingEvent, that no longer belongs there. It leans on incidental setup: which enemy the summoned monsters' exhaustion spares, the name shown in the skill UI, and a fixed cooldown. The suite should keep only scenarios that stand on their own, while the protector scenario keeps working.

Today the test sorties, takes BattleManager.Instance.enemies[1] because the summoned monsters' exhaustion leaves that one alone, and gives it skill 401 at level 1. It forces skillActivationProbability to 1 and adds AP. It then waits for SkillEffectName to be non-empty, checks that it reads "Guard", and checks that the buff is absent before the casting event. After that it waits for Buff_Defender, expects a cooldown of 2, and expects the player's HP unchanged once the state returns to PUZZLE. Each of those is an assumption about other systems: the enemy index, the UI text, the cooldown table, and the rule that a skill takes the enemy's action. A change in any of them breaks the test even when casting on the animation event still works. I am dropping it rather than patching each assumption.

I still need to check whether casting-event timing is covered somewhere else, because probably nothing else checks that the buff is absent before the event. The neighbouring protector test stays. Its setup in the player-side builder now also has to set shield.cancelConditions from protect.BuffSheildCountByLevel, so that the shield breaks per condition level.